Several identifiers across the game scripts are misspelled, which makes the code harder to search and read and invites new mistakes. The special-event code is one example: the type field on GameData is spelled "speicalEventType", and the size cached before the text pulse effect is "orginSize". Other examples include the misspelled MissionPromptCheckManager singleton accessor, the QiXi counters on GameData, the skill-panel hide coroutine, and the shield change event. Every one of these names should be spelled correctly everywhere it is declared and used. Game behaviour must stay exactly as it is now.

In SpecialEventsItem, ShowText stores the incoming ItemType in GameData.Instance.speicalEventType before the animation starts. Later the show coroutine reads that same field back to decide whether to raise run speed to origRunSpeed + 10. The coroutine also caches eventText.Size into orginSize once the drop-in finishes. TextHuxiEffect scales the text between orginSize * (1 + factor) and orginSize * (1 - factor), and the same cached value is written back after the pulse stops. Neither name is wrong in what it does, only in how it is spelled. That is the whole need here: a rename with no change in behaviour.

The private field only needs renaming at its declaration and the four places it is used in this class. speicalEventType is a public field on GameData, so renaming it touches more code. Besides this file, it is also read in SpeciaEventLeave, to decide whether to restore run speed, and in PlayerUI.ShowSpecialEventSkill. Those call sites have to move in the same change or the build breaks. The same applies to the other names I'm fixing: MissionPromptCheckManager.Instace is used by ArrowEffect and ItemGroup, and the QiXi counters are incremented by ItemDrop. HideSpecialEventSkillPannel is called from PlayerUI, and the shield event and its handler are wired up in PlayerUI. There are also GetIsShowEndLevelGfit in a test, GetEveryLevelLiBaoSate, and ManJiPersent. Other references probably exist in files I haven't opened yet, so I'll search the whole project for each old spelling before I'm done.

I could keep the old public names as aliases, or add the new names alongside the old ones for a gradual move. But every caller lives inside this project, so renaming in place and fixing every reference is simpler. It also leaves no duplicate state to drift apart.

The edge case I care about most is Unity serialization. GameData's public fields are probably serialized, so renaming speicalEventType or the Conut counters could drop values stored in scenes or prefabs. These look like runtime values that are set during play, but I'll still check whether any asset stores them. A FormerlySerializedAs attribute would cover that case if some asset does. I'm leaving names such as SpeicalEventSkillParticle, FullLevelPersentText and the SpeciaEventLeave class name alone in this pass. Renaming those could break inspector references or the script binding to its file.

For testing, a successful compile is the main check, since a reference I miss will fail the build. The existing table test calls GetIsShowEndLevelGfit, so it must switch to GetIsShowEndLevelGift to keep passing. Beyond that, I'd want a test that runs a non-award special event and then an award event. It should show that only the non-award event raises runSpeed by 10 and that leaving the event restores the original speed. It should also show that the event text returns to its cached size when the pulse stops.